Several private fields in the ATC controller class have opaque, meaningless names, such as the flag raised around every CheckAssignedAltitude call. That makes the altitude-issuing logic hard to read and risky to maintain. These fields should carry descriptive names that say what they track, with no change in behaviour.

The controller class declares a boolean flag with an unreadable name. Most handlers set it to true just before assigning NewAssignedAltitude and calling CheckAssignedAltitude, then reset it to false right after. This handler does the same thing when a level-off trigger fires and NextAssignedAltitude becomes the new assignment. The flag's meaning is clear from how it is used: an altitude is being issued. So I am renaming it _issuingNewAltitude. In the same pass I rename the neighbouring opaque fields in the declarations, for example to _checkingAssignedAltitude, _trafficAcft and _holdShortRunway.

This is a pure rename. The field is private, so every reference sits in the partial class files, and each one has to change together or the build breaks. Some references use a "this." prefix and some do not. The set-and-reset order and the placement of the HandledTriggers removal stay exactly as they are. An exception from CheckAssignedAltitude would still leave the flag set, and this rename leaves that as it is. No new test is needed. The existing altitude-assignment behaviour should pass unchanged, and a clean compile confirms that no reference was missed.